Saving a project with no action assigned crashes, because the launch section writes the action's id without checking whether an action exists. Such projects should save cleanly and record that there is no action. The support-folder path should also be built in a platform-correct way.

When the launch data is written, the code calls document.SetValueAsInt(LaunchKey, "ActionID", Action.Id) unconditionally. A project with no Action therefore throws a null reference exception and never saves. The nearby comment says that when Action is set, ActionID is later overwritten with NoActionId (-1) and the action is identified by its Uid and TypeId under the event section. So the written value only matters in the no-action case, and NoActionId is the natural value there. I'll guard with Action != null ? Action.Id : NoActionId. That keeps the behaviour for projects with an action and gives action-less projects the sentinel. I'm not adding an early return or skipping the key, because readers probably expect ActionID to be present. The branch further down that does the overwrite is probably fine, but I still need to check it.

In the support-folder getter, I'll swap the manual concatenation of the directory, DirectorySeparatorChar and Uid for Path.Combine. That gives the same result for normal paths and handles separators cleanly. Tests should save a project with a null Action and assert that ActionID equals NoActionId. They should also check that the support folder equals the job file's directory combined with the hyphenated Uid.